When nothing has been saved yet, Easy View and List View fall back to the ExtendIfNeeded truncating mode. Their default should be End instead, so fresh installs show truncated text the same way as the other panel views, which also default to End.

Today the EasyViewTruncatingMode and ListViewTruncatingMode getters pass TruncatingMode.ExtendIfNeeded as the fallback to GetValue. That means anyone who never touched these options gets ExtendIfNeeded. The panel view settings base is also moving its field default to TruncatingMode.End, so these two defaults need to match it. The simplest fix is to change only the fallback argument in each getter. I leave the setters and the stored key names as they are, so anything a user has already saved keeps winning. I also don't rewrite stored values, because overriding a choice a user made on purpose would be wrong.

The edge case is an existing settings file. If the key is present, the saved mode stays; only absent keys pick up End. I should probably check whether any other code relies on ExtendIfNeeded being the assumed default. A test should build fresh settings with no stored keys and assert that both properties return End. It should also check that a stored ExtendIfNeeded still reads back unchanged.